When a unit's triggers are fired during a running trigger queue, the request gets deferred, but it loses the instruction to fire only one specific trigger state. As a result, deferred requests fire every trigger of that type instead of just the intended one. Deferred firing should respect the single-trigger restriction exactly like immediate firing does.

Right now FireTriggers checks whether combatManager.IsRunningTriggerQueue is true while fromRunningTriggerQueue is false. In that case it hands the request to combatManager.QueueTrigger with the unit, trigger, dyingCharacter, canAttackOrHeal, canFireTriggers, fireTriggersData and triggerCount, then yields break. exclusiveTrigger is dropped at that point. The summary comment even records this as a limitation: only the direct path can restrict firing to one CharacterTriggerState. So a caller that wants one specific trigger state gets all states of that trigger type when the call happens to land mid-queue. That behaviour depends on timing, and it is wrong.

My fix is to pass exclusiveTrigger through to QueueTrigger, since that already appears to take it as an optional argument, and to update the doc comment so it says both paths honor it. I still need to check that the queue entry stores the value and that the dequeue path hands it back into FireTriggers with fromRunningTriggerQueue set. If it doesn't, the value will be lost there instead. A null exclusiveTrigger should behave exactly as before. A test should queue a FireTriggers call with an exclusive state while the queue is running, then assert that only that state fires.